On the log graph, two series whose names share a prefix get mixed up. With the rssi values for LTE and LTE-M, every LTE point also lands in the LTE-M "points" and "line" series, so LTE-M shows data that is not its own. Each point should go only to the series of its own name, in both its kinds. The name past the series limit should only mark the overflow and not get a series of its own.

CreateChartPoints decides where a point goes with serie.LegendText.StartsWith(po.sLegendText). Legends are the series name, a space, then the kind, such as "A points" or "A line". A prefix test therefore sends "LTE" points into "LTE-M points" and "LTE-M line" too, and "A" points into "A1 …" or "A 1 …". I will compare the whole legend with the point's legend text plus a space plus the last word of the series legend. That keeps both kinds of the same name while rejecting longer names. I am not stripping a fixed list of suffixes, because this rule works for any kind word. The doc comment needs to say this, with the "A1" and "A 1" examples. addSameToEachSeries and skipZero stay as they are, and skip still counts every entry.

Separately, in the series setup loop, the test uniquestrings.Count <= maxSeries lets one extra name in. That name only marks the overflow, so after adding it I will continue and give it no series or colour. A test should import one LTE and one LTE-M rssi line and check that every series in that graph holds exactly one point.